The module that talks to the database builds the same connection settings and the same name/value parameter loop by hand in many places, and the copies have drifted apart. The main connection allows several open readers, but the look-up and report connections are built without that option. The period-closing procedures and the journal posting do not turn an empty (Nothing) value into NULL, while every other caller does. I want one connection setting and one parameter rule used by every query, procedure and look-up, so they all behave the same and the next fix happens in one place.

Right now Glb_cnnServer builds its SqlConnectionStringBuilder inline from My.Settings, with MultipleActiveResultSets on. Another part of the Conexiones module has a private CadenaConexion for ConsultaAparte that builds the same string without that flag. ConexionReporte builds a third copy, also without it. The loop that adds each pair of Parametros with AddWithValue appears in TraeTabla, ConsultaAparte, the report reader, TablaDeProcedimiento and LlamaSP, all with the If(value, DBNull.Value) fallback. EjecutaCierreProcesos and the posting loop pass the raw value instead. TraeTabla also never disposes its SqlDataAdapter, while TablaDeProcedimiento does.

Because Conexiones is a partial module, a Private member in one part is visible to the others. So I move CadenaConexion into the file that holds Glb_cnnServer, give it the MARS flag, and have Glb_cnnServer, ConsultaAparte and ConexionReporte all use it. The old copy in the look-up file has to go, or the name is defined twice. I add one AgregaParametros for the pair loop and one LlenaTabla that adds the parameters and fills a table through a disposed adapter. Taking the command as an argument, instead of taking SQL text, lets the caller decide the connection, the transaction or CommandType.StoredProcedure. That is why TraeTabla, ConsultaAparte and TablaDeProcedimiento can all share it. EjecutaCierreProcesos can simply call LlamaSP with no transaction. After that the utilities file no longer needs Imports System.Data.SqlClient. The posting loop keeps its own command and only calls AgregaParametros. While I'm in the helpers, the copied visible-columns sort in Exporta_a_Excel and the gastos export can share one ColumnasVisibles.

Some behaviour changes on purpose. Nothing now goes as DBNull.Value in the closing procedures and the posting, where before the parameter had no value. The side connections now open with MARS too, which should be harmless because they are separate connections. An odd-length array still drops its last name, as before. In ConsultaAparte the Return sits inside the Using block, but the table is filled before the connection closes, so the rows are intact.

A test should check three things. A closing procedure called with a Nothing argument should get NULL rather than a missing-parameter error. TraeTabla and ConsultaAparte should return the same rows as before for a parameterised query. The report reader should still open and close its own connection.